The intro text should start typing only once the intro movie has actually started, not before. Skipping the intro with Escape must not race the movie's own scene change at the end of its duration: the next scene should load exactly once, whichever path gets there first.

Today TextAppear's Update handles only the Escape skip. It is guarded by intro and the skipped flag, stops all coroutines, starts FadeOff and asks the Ruler's SceneController to run LoadR1. Nothing ties the start of the typing to the movie. The movie side is also being given its own countdown: when duration runs out, it loads the room (or reloads the start for the outro) and disables this component so that Escape stops skipping. The fix is to make the two paths exclude each other. In Update I start TypeText once, using the start flag, when movie.GetMovieStarted() is true. Probably PlayMovie still needs to expose that getter. In the skip routine I disable movie so its Update, and with it the countdown, stops before it can load a second scene.

Disabling components is the simplest choice. It is symmetric with what PlayMovie does to text, and it needs no shared flag between the two scripts. Escape pressed before the movie starts still skips, which is fine. One case still needs a look: both triggers firing in the same frame, where the order of the two Update calls decides the outcome. A test should check that the scene loads exactly once on the skip path and on the timeout path, and that typing never begins before the movie has started.